The help window lists every hotkey in a single long, undivided list, so shortcuts for texts, the outline and notes run together and are hard to scan. Users want the list split into labelled sections per area, with columns sized so key combinations read well.

Today Help_Form_Load walks the HotKeys array and adds one ListViewItem per entry to lv_HotKey. Each item pairs the key string with a localized description fetched as "HotKey_" plus a two-digit index. No group is set, so everything lands in one flat run. The entries are already ordered by area, so I only need to know where each area begins. A small static array of start indices (0, 12, 21) lets me create a new ListViewGroup whenever the loop reaches one of them. The group's title comes from localized resources, the same way the descriptions do. I prefer this to a per-item group table because it is short and follows the existing ordering.

This needs the new group-title strings added to the resources for every culture, probably HotKey_Group1 through HotKey_Group3. The start indices must stay in step with HotKeys if entries are added later. Because index 0 is a start, no item is left without a group. I am also widening col_Key and narrowing col_Info in the designer. A check should confirm three headed sections with the right items under each.